The duplicate-travel check on expense documents flags false conflicts. When it looks for other documents where the same traveler goes to the same place over overlapping dates, a traveler ID that appears inside a longer ID (for example "12" inside "123") is treated as a match. So unrelated people get reported as repeats. In addition, the first check compares the travel dates as plain strings even on Oracle, where the second check already converts them to dates. Both checks should match travelers by exact ID within the comma-separated list, and they should compare dates correctly on Oracle.

Two places in this controller look for overlapping trips. The first loops over the rows of the expense child table for the current document (ID, TravelerIDs, the start and end dates, the place code). For each traveler ID in the comma-split TravelerIDs it queries other sheets with the same TravelPlace_Code, TravelerIDs like '%id%', and a date overlap test TravelSDate <= end and TravelEDate >= start. The second place builds a similar query against childTableName. It already swaps in to_date(...,'yyyy-mm-dd') when isOracle is set, but it uses the same like '%id%' traveler test.

The traveler test is the main bug. TravelerIDs holds IDs joined by commas, and a bare substring match on '%12%' hits '123', '512', or '9,120'. Any row whose list contains a longer ID with the searched ID inside it counts as a repeat, so the check reports false duplicates. The second problem affects only the first query. On Oracle, comparing the date columns to string literals depends on the session's implicit conversion format. The second query shows the code already knows this and uses to_date there.

For the traveler match I want an exact element test on the list, written once and used by both queries. One option is a helper that returns a parenthesized OR of four patterns: the whole column equals the ID, the column starts with "id,", ends with ",id", or contains ",id,". I could instead concatenate commas around the column and search for ",id,". That needs string concatenation that differs between dialects (|| versus +), and this code has to run on both. The four-way OR is plain ANSI and works anywhere. The helper passes the value through SqlText so quote escaping stays as it is today. It goes next to SqlText and SqlId as a private static.

For the dates in the first query I follow what the second query already does. I read DBType from RunServerFunctionObject.SystemFunction once, before the outer loop, into isOracle. Then I pick a date condition that wraps both bounds in to_date with 'yyyy-mm-dd' on Oracle and keeps the plain string comparison elsewhere. This assumes the dates read from dtCl format as yyyy-mm-dd when turned into strings. That is probably how the second method gets its dates too, but how TravelSDate and TravelEDate are converted from the DataRow still needs a look. A DateTime ToString in a local culture would break to_date.

Edge cases follow from the helper's patterns. The patterns assume no spaces around the commas. If stored lists look like "1, 2", the exact match misses those, where the old substring test happened to catch them. I should check how TravelerIDs is written. Split(',') on the current row's list also keeps any surrounding spaces, and an empty element would now only match an empty column or a list with a leading, trailing or doubled comma, not every row. Both seem acceptable, but it is worth confirming whether lists are trimmed on save. The character "%" or "_" inside an ID would still act as a like wildcard. IDs are probably numeric, so I leave that as is.

Tests should pin down four cases. Searching for "12" must not match rows holding "123", "512" or "9,120". It must match "12", "12,5", "5,12" and "5,12,7". The overlap must be inclusive at both ends, so a trip ending on the day another starts counts. On Oracle, the first query's date condition must use to_date for both bounds and return the same overlaps as the second query.